The client test harness can't cover end-to-end profile creation from a controller link. A test needs to know that a profile it creates survives a service restart, but every test service gets a fresh temporary data directory that is deleted on dispose. Nothing lets a second service reuse the first one's state. Polling is also fixed at about ten seconds, which is too short for scenarios where the controller comes up late. Reading a single status field takes boilerplate each time. The harness should support these controller-link tests.

Right now the ServiceHost constructor always creates a "client-test-" temp directory, starts the service on a free loopback port, and deletes that directory in DisposeAsync. That makes a restart test impossible: once the first host is disposed, the profile and the pinned CA file under the data directory are gone. I'll add an optional data directory parameter. When a caller passes one, the host uses it and leaves it in place on dispose, and the test that owns it deletes it in its own finally block. A separate "keep" flag would be more to get wrong, so I'm not adding one. When no directory is passed, the host still owns and removes its own temp directory, so existing tests behave as before. I'll record ownership in a field instead of comparing paths.

EventuallyAsync currently polls 100 times at 100 ms. I'll add a seconds parameter that defaults to 10 and keeps the loop at seconds × 10 iterations, so existing callers are unaffected. The "controller down, then up" test can then ask for longer.

The new tests also import the ControllerStandIn namespace, and that probably makes a bare Program ambiguous, so I'll qualify the call as Shared.Program.CreateService. I'll add a StatusAsync helper that reads one field out of the get-status result and returns null when it's missing. The error tests rely on that null to check that no profile was made. The tests should pin down that the profile is still selected after a restart on the same directory, and that a host created without a directory still cleans up after itself.